When a survey is started for a facility code that doesn't exist yet, the detail form should open right away and then fill with the newly created opening. The existing-facility path should keep its current order, with its reasoning written down beside it.

In the new-facility branch of DoorExist, the code inserts the facility info if needed. It then clears SearchLoad, loads the new FacilityId, clears and binds Survey_Detail_Form, and only then calls Show before closing Search_Records and itself. I want Show to come first, with the load and bind following, so the form is open when the new opening's data goes into it. Search_Records and DoorExist still close at the end, and only this path closes Search_Records. The old comment becomes wrong, so I'll rewrite it.

One edge case needs checking. On Mono, Shown is raised inside Show, so in this path the Shown handler's typical-opening prompts now run before LoadData. I need to look at what that handler reads, because it will see the previous or cleared state rather than the new opening. The existing-facility path is different: it closes the form, clears it, loads and binds, then shows it last. Its prompts must see the opening, so I'll leave that order alone and add a comment explaining why. A test should confirm that after the new-facility path the form shows the new FacilityId's data and Search_Records is closed.